The SOAP and REST plugin sources carry `using` directives for namespaces they do not use. In this file these are the WebServices XSD introspection namespace and the plugin's WSTrust namespace. The stale imports add noise and clutter the build. They also hide which dependencies each file really relies on. I want these imports gone while behaviour stays the same.

This file imports `BridaNia.SOAP.Introspection.WebServices.XSD` and `ServiceStudio.Plugin.SOAP.WSTrust`. As far as I can tell, nothing in it references a type from either namespace. It works through the introspection, ServiceModel and WebServices namespaces and the aliased `Service`, `Port`, `Method` and `Parameter` model types. I am removing only those two lines and keeping every alias, because the aliases settle names that would otherwise be ambiguous against the introspection types. Dropping an alias could quietly bind a name to a different `Service`.

The same cleanup runs across sibling parser, descriptor and REST files, so I am doing it all at once. Before I drop a namespace, I need to check whether an extension method or attribute from it is still used. Those can compile-fail, or resolve to a different overload, without any visible type name pointing at them. A clean build with no new warnings and the existing plugin test suite passing unchanged are enough to confirm it. No new behaviour needs a test.